The business object collection lets two objects of the same type be added. It also keeps type bookkeeping that goes stale when an object is removed. Each type should appear at most once. A rejected add must leave the collection unchanged. Removing an object must free its type so it can be added again.

The insert path puts the business object straight into List at the given index. Nothing stops a second object of the same Type from going in. The collection also has a businessObjectTypes lookup keyed by type, but the removal path only calls List.Remove and never removes the entry from that lookup. Once the lookup starts rejecting duplicates, a stale entry would block re-adding a type that is no longer in the list. My fix is to add to businessObjectTypes before List.Insert. A keyed Add throws on a repeated key, so a duplicate is refused before the list changes. If List.Insert then throws, I take the key back out and rethrow, so both stay consistent.

The removal path calls List.Remove first and then removes the type. If the object isn't held, List.Remove throws and the map stays untouched. I still need to look at how businessObjectTypes is populated elsewhere, such as on clear or set, since those paths probably need the same handling. Tests should cover four things. A second add of the same type throws and leaves the count and order unchanged. Removing an object and re-adding its type succeeds. A failed insert, for example a bad index, leaves no entry in the map. Removing an unknown object throws and changes nothing.